When a dialog checks one of its select buttons from code, and that button is already checked (set in the designer, or checked earlier before another button took the picks), typed keys and picks do not go to it. Checking a button should start picking there, just as clicking it does.

Today the select button exposes the inherited Checked property with no extra logic. Setting it to true on a button that is already checked changes nothing, so no pick starts. The select controller's PickOwner stays with whichever button last took the picks. Dialogs such as node connection and match seed check their buttons to move picking along, for example checking the target button once the source is picked. A button that was checked in the designer, or left checked from earlier, then never receives the keys.

I shadow Checked with a new property. When it is set to true, the button is already checked, and Sel.PickOwner is not this button, it calls UncheckOthers if GroupMode is on, calls StartPick, and then sets base.Checked. A button that is not yet checked probably already starts picking through the normal check path, so this shadow only covers the already-checked case. One limit is that `new` only applies when the caller's static type is the select button, so dialogs have to reference it by that type. A test should check both dialogs: the typed node keys should create one tie element, and the target curve list should end up with key 2.